In the FK module's edit forms, a second Save click or keyboard Save shortcut can fire while a save is already running. That can post the same document twice. Each form should ignore repeated save requests until the current save has finished.

Right now btnSave_Click and the Accelerators.Save case in the key handler both call SaveData directly, and nothing stops them from running again. If SaveData pumps messages, a second click or keypress can reach the form before the first save returns. The likely ways are a MessageBox, a DoEvents, or a modal dialog. The same record would then be written twice. _Blokada already exists, but it guards modification of a locked period, not re-entry, so I don't want to overload it.

I'll add a _Trwa flag and a small wrapper that returns early when the flag is set. The wrapper sets the flag, calls SaveData, and clears the flag in a finally block, so an exception can't leave the form stuck. Both entry points will call the wrapper. The other forms in P88_FK that share this pattern get the same treatment, with a Zamknij parameter where SaveData takes one. A test should show that a re-entrant Save during SaveData does nothing, and that saving works again after a failed save.